The test helper that answers modal dialogs can only close them with a preset DialogResult. That is fine for message boxes, but custom modal forms shown by commands under test need their fields filled and buttons clicked the way a user would. Tests need a way to script that work on upcoming modal forms, in order. Any message boxes those forms raise must still get answered.

Today the tick handler walks Application.OpenForms. For every visible modal form it records the caption and text in Shown, then sets DialogResult from the Answers queue, or Cancel when the queue is empty. A custom form therefore gets closed without its controls ever being touched, so a test cannot drive a real options dialog. I want a queue of Action<Form>, OnModal, that tests fill in order. When a modal form that is not a MessageBoxForm appears and work is queued, the handler dequeues one action and runs it on that form instead of answering it. Message boxes stay on the Answers path. I identify them by type name because the type is probably not public.

I run the action through f.BeginInvoke rather than inline in the tick. Clicking a button may open a message box, and inline work would block the tick that is meant to answer it. While the action runs, the form is kept in a busy set so later ticks do not answer it or hand it to a second action. If the form stays open after its action, later ticks answer it normally. An exception inside the action goes into Shown so the test can see it. A test should confirm that a queued action fills a form and clicks OK, and that a message box the click raises gets answered.